The nested loop that spawns one copy of each panel per display uses single-letter names, `d` for the display index and `p` for the spawned copy. That makes the mirroring and targetDisplay logic hard to follow, and `p` is easy to mix up with the outer `panel`. The wanted outcome is clearer names with no change in behaviour.

For each entry in `panels`, the inner loop runs `d` from 0 up to, but not including, `maxDisplayNumber`. Each pass instantiates `panel.GetPanel` under `_dynamicContainer`. It then adds the copy to `spawnedSync` and `spawnedPanels`, sets the Canvas `targetDisplay` to `d`, and looks up an `IMirroring` component. Only when `d == 0` is that copy treated as the driver. The copy is then activated and, if `panel.isAddToUi` is set, passed to `_uiManager.CreatePage`. With `p` sitting right next to `panel`, it is hard to tell at a glance whether a call targets the prefab wrapper or the spawned instance, and `d` hides that it is a display index.

I'm renaming `d` to `displayIndex` and `p` to `panelCopy` everywhere in that loop body, including the display-0 check. This is purely local, so nothing outside the loop needs to change. I'm leaving the `mirroring` variable and the existing comments alone, since they already read fine. A renaming-only change needs no new test. Existing behaviour should hold: each display index gets its own copy, and only index 0 takes the driving branch.